The Ministry of Agriculture bypass sheet report ("Обходной лист (Минсельхоз)") cannot be printed for a ten-year span. When a user enters a start year nine years back, the printout should show all ten year columns with their livestock figures. Without that, users who need a full ten-year history cannot produce the form.

The Minсельхоз bypass sheet picks a hidden variant by the span of years. The 7-year variant, Обходной_лист_Минсельхоз_Multi_7_year, already fills YearDifference + 1 year columns, up to the ten slots in SummaryReportData and SummaryListData. What is missing is a report name whose template has columns for years 8 to 10. I plan to add a subclass registered as "ПХК.СкрытыеОтчеты.Обходной лист (Минсельхоз) Multi 10 year". It adds no code of its own and only loads the wider template. That is better than duplicating the fill logic or stretching the 7-year template, which would leave empty columns on shorter spans. The dispatcher that chooses the variant still needs a look, so that a ten-year range actually routes to the new name.

The test sets mtbYearBegin to the current year minus 9 through the Fill hook and clears the hook in a finally block. It then asserts that the first three and last three years print in sequence. It also checks that the Коровы row carries nine empty cells before the value 3, which pins down that all ten columns render and the data lands in the last column.